The play tests cover many client interactions, but several kinds of usable item and world object are never exercised end to end. Nobody checks that a processor turns leaves into weed, that a seed planted on grass grows, that a turret fires a shell which explodes, that thrown explosives (impact and timed) hurt the thrower standing close by, or that a flashlight lights up when bound to a key and taken in hand. Regressions in any of these would go unnoticed. Tests should log a character in with the right items, perform each action as a player would, and check the visible result.

Today the PlayTests fixture constructor takes the shared Servers instance but does nothing with it. The existing tests work through static helpers such as Play, Shows, Count, WalkTo, Open, ItemAction and Close. They have no way to start a player with a chosen inventory and a chosen item in hand. The new scenarios need exactly that: leaves to process, a seed to plant, grenades to throw. So the fixture should keep the Servers reference in a field, and a Join helper should save a Citizen character through Characters.Save with the items and the one in hand, log in, dismiss the server info with Escape, and wait until no menu is open and an ShATM exists. That ATM check is a cheap sign that the world has loaded.

The scene needs new content to match. I add a grass patch tagged "Grass" near x = -24. I add a Seed whose placeable entity is Leaves, with a growTime of 5. I add a Processor whose input is leaves and whose output is consumables[2], which the test expects to be Weed; that mapping probably needs a look. I add an impact ShContact and a timed ShExplosion, each thrown by its own projectile item. I add a turret whose weapon prefab is the impact shell, and a Flashlight whose light is off until a player holds it. Seed, processor and both grenades each get themselves set as their own ammoItem, so using one consumes it, and the tests can use the item count falling to zero as the sign that the action happened.

Firing needs a retry. The item in hand may not be ready on the first frame, and the turret has a fire delay. A Fire helper presses Mouse0 inside Until until a condition holds. I do this instead of sending a single click and waiting, because a click before the item is ready would be dropped silently.

Planting is the fiddly part. The player walks to x = -24, looks down with "mouse 0 -8", and waits 0.3 seconds so the view reaches the server. Then it fires until no seeds remain. The check for growth must skip the preview copy in hand. So I filter ShDrugMaterial on isWorldEntity and on a distance under 0.5 from (-24, 0.1, 3.4), the spot where the aim should land on the grass patch. For the turret, I want proof of a blast and not just a shell that appeared. So I capture the first ShContact found, then wait until that object is destroyed; destruction is the evidence the contact exploded.

The grenade test is a Theory over ImpactGrenade and Grenade. It walks to x = -28, where nothing stands ahead. The impact grenade should go off on contact with the ground. The timed one has drag 2 so it comes to rest, then goes off after destroyAfter. With a range of 10 and damage of 100, the player should be hurt either way, so the test waits for health to drop below maxStat. The processor test only finds the processor, uses "Process Drugs", and counts one Weed and zero Leaves.

The flashlight test binds the flashlight to key 1 from the inventory menu while it is unequipped, closes the menu, and presses 1. It waits until curEquipable is the flashlight and then asserts that its child Light is enabled. That pins down the in-hand switch-on, which matters because the scene turns the light off on the item.